Several local variable names in the game's update and draw code are misleading. `closestTeacher` holds whichever in-range teacher comes last in the list, not the nearest one. `n_given` gives no hint that it holds the normal kids watching an attack. `remainingTime` holds only a "0" or an empty string used to pad the seconds. Anyone reading the teacher-intervention logic or the countdown timer could be misled by these names. Please rename them so each says what it holds, with no change at all to how the game plays or what it draws.

In the attack handling, the code walks every teacher and checks whether the player is within a box around that teacher, including 150 units above or below. Each teacher that passes gets `CloseToPlayer` set, and is also stored in `closestTeacher`. Because the loop overwrites that variable on every hit, it ends up holding the last matching teacher in list order. The comment above it already admits this. The name promises "nearest", and that is simply wrong. Later the code only tests that variable for null and uses it to show the teacher bubble, play the angry animation and turn the teacher toward the player. So what it really means is "a teacher who is in range".

I could make the name true by tracking distance and keeping the real nearest teacher. That would change which teacher scolds the player when two are close, so it changes behaviour, and I want none. Renaming it to `teacherInRange` matches both the existing comment and how the variable is used. It keeps the rule that any teacher in range cancels the attack: the victim regains 5 self-esteem up to 25, and the player loses 5 down to 0.

In the branch with no teacher, `n` counts the normal kids with `CloseToPlayer` set, and `n_given` collects those same kids. On a backfire the list is cleared so nobody laughs. Otherwise every kid in it is set to the Laughing animation and turned toward the player. `watchers` says this directly. I'll leave `n` as it is, since it is a count and the comment explains it. The comment that mentions the list by name has to change with it, or it would point at a name that no longer exists.

In the draw code, `remainingTime` is set to "0" when the seconds value, 59 minus elapsed seconds mod 60, is a single digit. Otherwise it is an empty string, and it is then placed between the colon and the seconds. It never holds a time. `leadingZero` describes it. The format and the drawing of the timer string, with its black shadow and white text, stay exactly as they are.

All of these are locals inside their methods, so nothing outside the file should depend on them. The risk is missing one use, and the compiler will catch that, since any leftover reference to an old name will fail to build. I'll also search the file for the old names in comments, so that none of the explanations are left pointing at them.

Since behaviour must not change, a check should pin down current behaviour. With two teachers in range, the later one in the list is still the one that turns angry and gets the bubble. The player's and victim's self-esteem move by 5 and stay clamped within 0 and 25. Watchers laugh only on a counting hit, not on a backfire. The timer still pads single-digit seconds. The existing comment's example of 75 seconds showing "3:44" should still hold. A value where 59 minus seconds mod 60 is below ten should still show a leading zero, for example 55 seconds elapsed giving 4 remaining seconds, probably shown as "4:04".